On a supplier's transaction screen, the Purchase view currently shows each purchase's save date. The real purchase form sends the date the user picks as the purchase date and sends no save date. As a result, purchases entered through the form show the wrong date, or no date at all, in the supplier's history. The row for each purchase should show the date the purchase was made on, as entered on the form.

The current test posts to pos/api/1/Purchase/submitpurchase with an anonymous object that carries a SaveDate. It then checks that the purchase row for bill EPS-101 shows that save date. That shape does not match what the purchase form actually sends. The form fills PurchaseDate from the picker and leaves the save date out. So the vendor transactions view is probably reading the wrong field, and the test only passes because its payload is unrealistic. The fix belongs in the code that builds the vendor's purchase rows, or the query behind it. It should read the purchase date, not the save date. That code still needs a look to confirm exactly where the field is chosen.

To pin this down, I'll have the test post a real DtoForPurchaseMaster, which means importing CYRODEX.Shared.ScomsInventory. Using the typed DTO stops the payload from drifting away from what the form sends. The DTO gets AccountId 7, bill number EPS-101, PurchaseDate 2082/08/20, no save date, amount 1500 and remarks "Pens". I'll add a short comment saying this mirrors the form's payload. After opening VendorTransactionsComponent for vendor 7 as a supplier and selecting the Purchase type, the EPS-101 row must contain 2082/08/20. I'll also rename the test so it describes the purchase date rather than the save date.